The MenuScript menu code is hard to read because many locals have meaningless or misleading names. A bool that decides whether controls 6 and 7 are shown is called tmpbool. The per-frame mouse movement is called mouse100. The clothing comparison variables are named as if they were about hats, even when they hold shirt, pants, shoes or accessory data. Update also compares InUpgradeMenu against a local that is always true. I want these names to say what the values mean so the next person can follow the purchase and menu logic. Behaviour must stay exactly the same.

The coroutine that reads ControlWith sets a local tmpbool to true only when ControlWith is 1. It then copies that value into ShownWhileGrounded[6], ShownWhileGrounded[7], ShownWhileInAir[6] and ShownWhileInAir[7]. Update declares its own tmpbool, which it sets to true and never reassigns, and uses it only in the condition `InUpgradeMenu == tmpbool`. The drag-to-rotate code in Update and GetDelta stores the mouse movement since the last frame in a variable called mouse100. The number 100 has no clear meaning there. GetDeltaPercent uses two near-identical names, tempVec and tmpVec, for the result and the raw delta. Two places compare the shown clothing item against what the character is wearing. One covers places 0 to 3 and the other covers places 0 to 4. Both use curHatKind, curHatItem, curHatColorString and curHatLogo, even though those variables can hold shirt, pants, shoes or accessory values.

None of this is a functional bug. The cost is that readers are misled. Someone reading curHatLogo being assigned ShirtLogo could fairly suspect a copy-paste mistake. The `== tmpbool` comparison makes the reader stop and check that the local really is constant before they can see it is just the bool itself.

My plan is a pure rename, plus one simplification. In the coroutine, tmpbool becomes showExtraButtons, and the existing comment about controls 6 and 7 already explains it. In Update, I delete the local entirely and write the condition as `InUpgradeMenu && UpgradeMenu == 0`. Comparing a bool to a local that is always true is the same as testing the bool, and it keeps the same grouping inside the `||`. mouse100 becomes mouseDelta in both Update branches and in GetDelta. GetDeltaPercent uses percent and delta. In both clothing comparisons, the curHat* variables become wornKind, wornItem, wornColorString and wornLogo, because they describe what is currently worn for the selected CurrentClothesPlace.

I considered pulling the duplicated worn-item lookup into a shared helper, since the same block appears twice. I'm not doing that here. The two copies differ, because only the second handles place 4 for accessories. Merging them would touch control flow, and I want this change to be risk-free and easy to check by reading. The same applies to the two nearly identical rotate branches in Update. I'll leave their structure alone and only rename.

Edge cases are few because nothing semantic changes. I need to keep `mouseDelta` declared once at the top of the mouse-button block and reassigned in each branch, not redeclared, or the second branch won't compile. The operator-precedence case in the Update condition should stay as it is. `&&` binds tighter than `||`, so dropping `== tmpbool` leaves the two clauses grouped exactly as before. In the clothing blocks, the comments about hats, pants and shoes carrying no logo still read correctly with wornLogo, so they can stay.

MenuScript is a partial class, so its other parts get the same treatment for consistency. Those are the num row positions and num2 loop counter in the accessory and haircut lists, TempBikePart, the page-dot texture called scale, the skill bar width newVal, and the unused using aliases. I'll make sure no renamed local shadows a field in another partial. A test should pin down that behaviour is unchanged. Controls 6 and 7 should be visible only when ControlWith is 1. Dragging in the left region should still rotate Model by the same amount. GetDeltaPercent should still return the delta divided by screen size. OwnThisItem should still become 2 exactly when kind, item, colours and logo all match the worn item for each clothes place, including accessories.